The match panel in the lobby never recommends a hero upgrade. A player who has enough chips to start upgrading a hero, or who already has an upgrade running, gets no prompt on the match panel. The hero upgrade window also has no rank badge to show. The lobby scene should recommend starting a possible hero upgrade and speeding up a running one. These recommendations should rotate on the match panel, and pressing one should open that hero's upgrade window with the hero selected. The upgrade window should also get its rank badge. This matters because players otherwise miss upgrades they can already afford, or upgrades they could finish sooner.

This part of the player setup builds the lobby's UI objects by hand and wires their serialized fields with BootScenes.Set. Right now it sets up the change-name window's levelToCheck and then goes straight on to the dynamic tutorials. The CharacterUpgradeBlock panel is in the others list, but nothing assigns its rankGetter. The match panel also has no recommendations object under it. Because of that, none of the recommendation logic runs, and no text appears under "Canvas/MatchGamePanel/RecommendationsController/recommendationUiPanel".

For the rank badge, I look up the CharacterUpgradeBlock panel by name in others. I build a "Rank" prefab that carries an Animator and a UIRankHandler. I give its rankTierProgressPositions a single StarPositions entry with an empty Transform array, so the badge shows the rank without any tier-progress markers. That empty entry is probably still needed so the handler has something to index. Then I put a RankGetter child under the upgrade block that points at this prefab, and I assign it to the block's rankGetter field. Building this with the existing Prefab and NewObject helpers keeps it consistent with how the rest of the scene is assembled here. The alternative would be loading real prefabs, which this setup does not do elsewhere.

For the recommendations, I create a RecommendationsController under matchPanel with a changeTimeInterval of 5 seconds. Under it goes a recommendationUiPanel that carries an Animator and a RecommendationUIPanel, with an adsButton child (a Button plus an AdsButton) assigned to it; the speed-up recommendation uses the ad button's layout. The controller gets recommendationPanels set to a single RecommendationPanelInfo. That entry targets the upgrade block and lists two configs made with ScriptableObject.CreateInstance: UpgradeHeroSpeedUpRecommendation and UpgradeHeroRecommendation. Targeting the upgrade block is what lets the button open that window. I still need to check whether the recommendationText child and the OnRecommendationButtonClick object are created by the panel itself at runtime, because the test finds them by those paths.

The test should first confirm that no recommendation text appears after the lobby opens with nothing to upgrade. After buying three Armorer chips, the text should become "upgrade_character_start_upgrade_notification_message". Clicking the recommendation button should open CharacterUpgradeBlock with "Character-Armorer" selected. Starting a Speed upgrade should then switch the text to "upgrade_character_speedup_notification_message".